The dialog-closing test helper snapshots `Application.OpenForms` through a hand-written loop and a separate iterator method kept only for that purpose. This is more ceremony than needed. Make the helper shorter and easier to read, with the same behavior.

Right now `CloseDialogs` fills a `HashSet<Form>` by looping over `Application.OpenForms`. Inside the timer tick it copies the forms into a new list through a private iterator, `OpenForms()`, that exists only to yield each entry. Then it closes any modal form that wasn't in the starting set. The copy matters, because closing a form changes `FormCollection` while we iterate. `FormCollection` is non-generic, so something has to turn it into `Form`.

I'll bring in `System.Linq` and use `Cast<Form>()` in both places. The set is then built straight from the cast sequence, and the tick loop runs over `Cast<Form>().ToList()`. `ToList()` still takes the snapshot before anything is closed. With that, the `OpenForms()` helper has no caller, so it goes away. The existing dialog tests should keep passing unchanged. It's worth confirming one still covers a modal dialog that gets closed while other forms stay open.